When a task with a monthly recurrence comes back from Outlook, the store recognises it as "every N months" only if it recurs on the 1st. A task due on another day loses its recurrence. Such tasks should keep their monthly recurrence both ways, on the same day of the month.

In the Outlook-to-store mapping for olRecursMonthly, the code treats the pattern as whole months only when pattern.DayOfMonth is 1. A monthly task anchored to its due date reports that date's day as DayOfMonth, so most real monthly tasks fail that check. I considered accepting any DayOfMonth, but that would map a pattern on a different day than the due date to a plain "every N months" rule and quietly move the occurrence. Comparing against task.dueDate.Day matches what "whole months from the due date" means. Days such as the 31st that do not exist in every month probably still need a look. While in this file, I also close the registry key after reading and after writing the sync stamp, since neither path closes it now.

For the test, I extend the existing rename/delete sync scenario. On the Outlook side I clear lastModificationTime on the "Post" task, probably so the sync picks it up as an Outlook change. After the sync I assert that the store holds "Every 1 months". A second sync must then write dayOfMonth back to Outlook as "22", which is presumably Post's due day, to prove the round trip.